A breakable object can be broken by the wrong player. On each client, any player walking into its trigger lets that client's own player press Fire1 and break it, even from across the level. When two players press at almost the same moment, the break can run twice, firing the break effects twice. After a break, the "player left" feedback is cleared only on the server, so other clients keep showing the enter-time highlight. Only a player standing in the trigger should break it from their own client, the break should happen once, and the exit feedback should clear everywhere.

Right now the trigger handlers set or clear canInteract for any collider once the early return lets them through. Every client simulates every player, so when a remote player steps into the trigger, my client's flag turns true. My Fire1 press then probably reaches the server through Interact even though my own player is nowhere near. The reverse is also wrong: any collider leaving clears the flag while my player is still inside. The server-side UserCode_Interact calls UpdateClients, disables the collider, and then invokes onExit by hand. That onExit runs only on the server, so clients never get it.

I'll check the collider's PlayerController and change canInteract only when that player is the local one. onEnter and onExit still fire for every collider as they do now, so feedback stays the same. Lever gets the same local-player filter, and Door gets a similar local-player check before sending its command, so all three stay consistent. Filtering on the server instead would not help, because the press is read on the client that owns the flag.

For the double break, two clients can each send Interact before hasBeedUsed reaches them through UpdateClients. The server already disables the collider in the first command, so I'll make the command return early when the collider is disabled. That is state the server already owns, and I don't need a new field for it. I'll move the manual onExit into UserCode_UpdateClients, next to hasBeedUsed and onInteract, so every client raises it. This includes the host, since the ClientRpc also runs on the host's client side. Once hasBeedUsed is set, the trigger handlers ignore the real exit, which is why onExit has to be raised by hand there.

A test should put one player inside the trigger and have the other client press Fire1, then check that nothing breaks. It should check that a press from the player inside does break it. It should send two commands in a row and assert onInteract fires once per client. It should also assert that onExit fires on every client after the break, not just the server.